In a sales test, the stock and batch assertions call batches(1) three times. The batch list for company 1 is fetched once to check batch numbers and sales flags, then fetched twice more just to read the tax_type and pttaxtype columns of the first row. That means three database round trips where one would do. It also means the tax assertion does not clearly read the same rows the ordering assertion checked. The wanted outcome is a single fetch of company 1's batches, reused for both checks, with the same expected values.

Right now the test builds the company-1 batch table once for the "B2:True", "B1:True" ordering check. Later, inside the string.Join for the "0 0 0 0" tax assertion, it calls batches(1) twice more, once for tax_type and once for pttaxtype. Each call probably runs the underlying procedure again. So the final check reads Rows[0] from two separate result sets, and neither of them is the one whose order was just asserted. If the row order ever drifted between calls, the tax assertion could be reading a different batch than the one expected first.

I'll store the result of batches(1) in a local DataTable and use it in all three places. The "1,2" query stays a separate call, since it asks for a different set of companies. I could instead have the helper cache its results, but a local in the test is simpler. It also keeps the helper honest for other tests that might want fresh data after changing stock or batches. The getProductData call and the product's staxtype and Ptaxtype stay as they are.

The expected values don't change. The ordering assertion still expects B2 then B1, so Rows[0] is B2, and the tax assertion still expects all four values to be 0 because the product has no tax code. Nothing else in the file should need to change. After the edit, I'll check that no other assertion further down still calls batches(1) and could reuse the same local.